The firearm import depends on the order in which menus are opened. Unless the Customers & Suppliers menu has been opened first, the third-party names, addresses and ID numbers on the imported register rows come out empty. Also, when two register rows share a stock code, a serial record can be linked to the wrong register row. Choosing Firearms straight after the screen opens should give complete rows, and every serial record should point at its own register row. Otherwise the register, which is used for compliance, holds wrong or missing data.

At present the screen's `CustSupp` list is filled only when the Customers & Suppliers menu is chosen. The firearm import reads that list to resolve names, addresses and ID numbers, so those fields are null when a user opens the screen and goes straight to Firearms. The test works around this by choosing "aceCutomersSupp" before "aceFirearms", which hides the problem. The fix I want is to load `CustSupp` from `EDB.ThirdParties` during start-up, next to the types and invoices the screen already loads. The Customers & Suppliers menu can still reload it.

The second problem is how `FARegID` is found. After `FDB.SubmitChanges()` the code looks the ID up again in `FIREARMSALLs` using only REG, trimmed and upper-cased, and takes `FirstOrDefault`. If a stock code appears twice, the new serial gets the ID of whichever row matches first, which is probably the older one. Adding SERNUM to that lookup would be tempting, but it still depends on trimming and case matching. The inserted entity already has its ID once the submit has run, so `InsFA.ID` is exact and avoids a second query.

The test should follow the new behaviour. It should drop the preparatory Customers & Suppliers choice and open Firearms directly. Before the second import it should update the S100 date as before, and also insert a second `EARS.Stock` row under stock code S100 with serial ms9999. After re-importing, I expect three register rows. I also expect three serial records that join to their register row on both `FARegID` and `SERNUM = SerialNumber`, which fails if any serial points at a sibling row. The date check can no longer select by REG, because S100 is no longer unique. It needs to select by serial MS1234.

One thing I still need to check is how the re-import decides that a row already exists and should only have its date updated. If that matching is by stock code alone, the new ms9999 row could be treated as existing rather than inserted. Other tests that depend on the menu order or on REG-only linkage, such as the sold-not-dispatched import, need the same review.